Session helpers such as Init, Clear, IsTokenExpired and UserName need to read and write session fields like the access token, expiry, user id and names. The session contract does not define those fields, so apps cannot supply their own session store. Token expiry is also stored wrongly.

Today ISessionPersistence declares only GetRequestRequiredHeaderValues. The session helper code in the same namespace assigns UserAppAccessToken, UserAppTokenType, UserAppTokenExpires, UserId, FirstName and LastName on the session object, and Clear also resets UserAppX, AcceptLanguage and the login-provider fields. So these members belong on the interface as read/write properties: long for UserAppX, the user id and the expiry, bytes for CurrentLoginProvider and LoginProviders, strings for the rest. I am keeping this as an interface rather than a base class so each app picks its own storage, and so a session-aware operation can take the session as a generic type argument. Every existing implementer will have to add these properties; I still need to check where those are.

While in this area I am also fixing Init. It stores the raw expiresSeconds, yet IsTokenExpired compares that value against CustomDate.Now, so the result cannot mean "expires N seconds from now". Init should store CustomDate.Now plus expiresSeconds. Tests should pin down that Init with 3600 seconds is not expired and with -60 seconds is. They should also check that Clear resets all eleven fields. Most go back to null or zero, but AcceptLanguage becomes an empty string, not null.